When a scripted test answers two message boxes in a row, the second step can fire on the first box, which is still closing. It gets answered twice, its text is recorded twice in Said, and the real second box is missed. Each box should be answered exactly once, in order.

On each timer tick the Script looks at the top form. If its type name matches the next queued step, it dequeues that step and runs the action. For a MessageBoxForm it also records msgbox_text in Said. Setting DialogResult on a message box does not destroy it at once. Its modal loop runs until the window is gone, so for a few ticks the answered box can still be the top form. When the next step is also "MessageBoxForm", the name check passes against the old box.

I'll keep a reference to the last message box I dequeue a step for. The tick then exits early while that box still has IsHandleCreated, so the next step waits until its window is really destroyed. Matching on type name alone can't tell two boxes apart, and a fixed delay would be fragile. I only track message boxes because they are the case that lingers this way. A test should script two back-to-back message boxes and check that Said holds both texts, once each, in order.